The form-field writers (push button, text, choice and check box fields) all reach their PDF formatting helpers through a class called zVtZ. The name says nothing about what the class does. Anyone reading or changing the code that writes /Rect, /Parent, /T, /Ff and /AP entries has to look the class up just to learn that it turns integers into strings, encodes text as Unicode bytes and escapes special characters. Those helpers should be reached under a name that says they are PDF utilities. The output of every field must stay byte-for-byte the same.

In the push button's writer, every number that goes into the dictionary passes through zVtZ.IntToStr. That covers the parent's object number, the four /Rect coordinates, the /Ff flag value (0x10000, the push-button bit), the appearance stream reference and the action's object number. The /T name goes through zVtZ.ToUnicode, is then encrypted with PdfEncryptor.EncodeBytes using the document key and this object's number, and finally passes through zVtZ.EscapeSpecialChar2. The code works, but zVtZ is an unclear name for the home of these helpers. The same pattern repeats in the text field (zttZ), the choice field (zltZ) and the check box (zftZ), and probably in other writers too.

I'm changing only the class name that the call sites use, to PdfUtil. Method names, arguments and call order all stay the same. I could add wrapper methods on PdfFormField or keep zVtZ as a forwarding alias. Either would leave two names for the same thing and let old call sites linger, so I'd rather point every caller at one clearly named class. Because this is a pure rename, all writers must switch together, or the build will break wherever zVtZ still appears. I still need to search the whole project for remaining references, including anything outside the form-field classes. zyuZ.IsEmpty stays as it is. That is a separate helper, and I'm not touching it here.

There are no behaviour edge cases if PdfUtil has exactly the same methods as zVtZ. That includes EscapeSpecialChar2 handling parentheses and backslashes the same way, since its output goes inside the literal strings. ToUnicode also needs to return the same bytes, because the encryption runs on those bytes before escaping. A test should render a document with a push button inside a parent field and with an action, plus the other field types. It should then compare the output against a reference, both unencrypted and encrypted, and check that /Rect, /Ff 65536, /AP and /A come out the same.